Setting BestimmungshafenCode or LadehafenCode to null on the APCS business object throws a NullReferenceException, because the setter upper-cases the value unconditionally. Clearing or leaving a port code unset should be allowed: null should be stored as null, while non-null codes stay upper-cased.

Both port code properties, BestimmungshafenCode and LadehafenCode, have setters that call value.ToUpper() directly. The comments even admit this throws on null. That matters for anything that assigns null. This could be a mapper or ORM loading an empty column (the virtual properties suggest proxying, probably NHibernate), or UI code clearing a field. Either way, the object becomes unusable for missing codes.

The smallest fix is a null check in each setter that passes null through unchanged and keeps the upper-casing otherwise. I am not turning null into an empty string, because that would change what the getter reports and what gets persisted. I also update both comments so they no longer describe the exception. Empty strings still go through ToUpper and stay empty. Tests should check that null round-trips as null for both properties and that a lower-case code like "deham" reads back as "DEHAM".